The outfit-builder methods in PlayObjects give the local lists they pass to PhysicsOutfit.Initialize names that do not say what the lists hold. The per-body integer list handed to Initialize is called pHashIndecies in one file, jointGenealogies, materialLayers and terrainIndex in others. The connection list is called originalDepths in some places and localTexCeleration in others. Anyone editing or adding a new object cannot tell from these names what each list controls. I want every builder to use the same clear names that reflect the meaning of each argument, with no change to behaviour.

Each builder in this file (the first one at the top, CreatePearlNecklace and CreateJewelTable1) declares the same set of local lists: vertBlobs, originalSprites, originalDepths, stationaryLocations, jointTypes, pHashIndecies and massTypes. It fills them and then calls outfit.Initialize with eight positional arguments plus a 1.00f scale. The integer list appended once per body (0, then 1, and so on) goes into the slot after massTypes. It is called pHashIndecies here, and in sibling files it is jointGenealogies, materialLayers or terrainIndex. The list in the fourth argument position is originalDepths here and localTexCeleration elsewhere.

None of those names say what the lists mean. The per-body list assigns each body a group number, and bodies in the same group share it. In one sibling file several bodies all get 2, which fits a grouping and does not fit a unique index. From how it is used I am reading it as the collision group, so collisionGroups is the name I want everywhere. The fourth argument is the list of connection or parent indices; one sibling already calls it parentList and another jointIndex. Here it becomes connections. In these three methods that list is declared but never filled before the call, and that stays as it is.

I could rename the parameters on PhysicsOutfit.Initialize itself, or turn the long positional call into something more structured. Renaming the Initialize parameters probably makes sense too, and I need to check that signature. But the confusion a maintainer hits is in the builders, because those are copied and pasted to make new objects. A rename of locals is purely mechanical and changes nothing at runtime. Restructuring the call would touch every outfit at once for no behavioural gain, so I keep the argument order and count exactly as they are.

The edge cases are about being consistent and not changing any values. Every Add call on the old list has to move to the new name, including the ones placed after the second or third vertex blob. I must also not rename a list that plays a different role. jointIndex and parentList already name the connection argument sensibly, so in those files only the group list changes. In the file that uses terrainIndex, the renamed list must still be the one in the eighth argument slot, not jointIndex in the fourth. Since C# checks local names at compile time, a missed Add will not build. The real risk is a swap between two List<int> variables, which would compile fine. I need to read each Initialize call carefully against its declarations.

Other builder files in the project probably use their own odd names for the same arguments. I should search for every call to outfit.Initialize and bring those files in line as well. Otherwise a half-finished rename leaves the codebase just as inconsistent as before.

There is no new behaviour to test. A regression check should confirm that each outfit built by these methods still gives Initialize the same lists in the same positions. For example, it could check that the pearl necklace gets group values 0 and 1 for its two bodies, and that the jewel table gets the same. Any existing scene or smoke test that loads these objects should keep passing unchanged.